When panel switching is disabled, the chat panel controller never records that the chat is open: its open flag stays false even while the chat sequence is showing. Anything relying on that flag sees the wrong state. The flag should track opening and closing whether or not panel switching is enabled. The double-open and double-close guards should keep applying only with panel switching.

Today `_chatIsOpen` is set to true only inside the `enablePanelSwitching` branch of the start method, and reset to false only inside the matching branch of `CloseChatSequence`. Without panel switching, the flag stays false for the whole lifetime of an open chat. The comment in `CloseChatSequence` even relies on that fact to explain why its guard never blocks. The guards themselves are keyed on `enablePanelSwitching`: the open guard sits inside that branch, and the close guard checks `enablePanelSwitching && !_chatIsOpen`. So I can move the assignments out of the branches without changing guard behaviour. In both modes the flag then reflects reality, and a repeated start or close without panel switching still runs through as before.

The assignments go right after each branch: before `chatSequenceObject.SetActive(true)` on open, and before the chat button is re-enabled on close. Both comments need rewording. The close comment should say the guard only applies with panel switching, not that the flag stays false. The open comment should describe a repeated start restarting the auto-hide wait rather than stacking coroutines, though that auto-hide handling still needs a look to confirm. A test should check that, with panel switching off, the flag is true after opening and false after closing, and that repeated opens and closes are not blocked.